The WallColumn code no longer builds cleanly against the current set of referenced assemblies. Stale namespace imports and whole-namespace imports cause unresolved or ambiguous names. We want the project to compile again without changing what the column export produces.

In this file, `using Snow;` pulls in the whole namespace, and `using ToCAD;` is still listed. The only Snow types this file appears to need are `Polygon` and `Point2d`, so I'll bring in just those two as aliases. That keeps other Snow type names from colliding with same-named types in Cherry, Bamboo or Enchor, and it is narrower than fully qualifying every use. ToCAD probably isn't used here, so that import can go. The same clean-up of Snow and ToCAD imports repeats across the other WallColumn files.

In the export loop, `zhu[i].GetData_C(LS, isB, JTOU)` is assigned straight to `OutBookData`. After the reference changes, its declared return type probably no longer matches exactly, so I'll cast explicitly. If the object at runtime isn't an `OutBookData`, a direct cast throws where `as` would quietly give null. I still need to check what `GetData_C` returns now. A test should build the project and confirm that `datalist` fills for columns with data and still skips null results.